Several UI elements in the main background setup take their sprite or number-font index from gameplay constants: the star-deletion type constants (HONG, LAN, HEART, LV) and the chooser's CHOOSE_SOLDIER_CENTER_Y coordinate. These values only happen to match the art slots today. If anyone retunes or renumbers those gameplay values, the goal icon frames, combo counter, attack numbers and talk-box "continue" button silently change appearance or position. The UI should keep exactly its current look and placement while no longer depending on gameplay values that mean something else.

The UI construction code passes END_STAR_TYPE_DELETE_HONG as the texture index for the goal icon frames in both start covers, for background_condition, for the time_condition[i + 4] number readout, and for the small frame behind the boss star. END_STAR_TYPE_DELETE_LAN is the font index for comboxTimes. END_STAR_TYPE_DELETE_HEART is the sprite for chooseSoldierBack_1. END_STAR_TYPE_DELETE_LV is the font for attackNumberShows and monster2times. In the same positional argument, every other call passes a plain number: 228, 146, 73 + i, 75, 17, 7, 129, 114. The named constants are the odd ones out. Judging by their names, they describe which kind of piece a deletion removes. They do not describe which image to draw.

That coupling is the problem. Today the star-type constants probably equal the atlas slots the artwork sits in, so everything renders correctly by coincidence. Any change to the star-type enumeration, such as reordering it, inserting a type or renumbering for save data, would swap the frame artwork or the digit fonts, and nothing would flag it. continue_myTalk has the same issue with CHOOSE_SOLDIER_CENTER_Y as its y coordinate. If the soldier chooser moves, the "continue" prompt in the talk box moves with it, even though the two have nothing to do with each other.

My plan is to replace each of these uses with the literal the code currently resolves to: 14 for the HONG frames, 12 for the combo font, 11 for chooseSoldierBack_1, 13 for the attack and monster2times fonts, and 9.5f for the continue button's y. All of this depends on those literals matching the constants' present values. Before committing, I confirm them against the declarations so that nothing shifts on screen.

I could introduce dedicated named UI constants instead. That would be a larger and inconsistent change, because the surrounding code indexes sprites and fonts with bare numbers throughout. Matching that convention keeps these calls readable next to their neighbours. The constants themselves stay where they are, because gameplay code elsewhere presumably still uses them for their real purpose. I am only removing the UI's dependence on them.

A few edge cases need care. time_condition[i + 4] passes 1 as its final argument where the other readouts pass 2. I leave every argument other than the index alone, so that difference carries over unchanged. For continue_myTalk, the y value is set before the object is parented to back_myTalk. Keeping the same number therefore keeps the same world position, provided AddUIMainShow and the reparenting behave as they do now. The combo and attack readouts also set notShowZero after creation, the attack readouts set their visibility, and none of that changes. Other UI files may lean on these gameplay constants in the same way; that still needs a look, but it is outside this file.

For verification, the useful test is a visual comparison: the start covers, the in-game goal bar, the combo counter, attack numbers and the talk box should look identical before and after. The stronger check is one that pins the decoupling. Temporarily change one of the END_STAR_TYPE_DELETE values, or CHOOSE_SOLDIER_CENTER_Y, and confirm that these UI elements keep their sprites, fonts and positions while only the gameplay behaviour responds.